In the report dialogs, leaving a "Lohnart von" or "Lohnart bis" field empty is silently treated as wage type 0. An empty upper bound then turns the range into nonsense instead of meaning "no limit". Empty fields should leave that side of the range open, consistently across all report dialogs.

Every report dialog builds an `OldReportInputParams` with `VonLoa = xtraUserControlLohnartVon.GetValue() ?? 0`, and the same for `BisLoa`. `GetValue()` already tells me when nothing is selected by returning null, but the `?? 0` throws that away. Downstream, "no selection" and "wage type 0" look the same, so a blank `BisLoa` probably caps the range at 0. I could pick a large sentinel for the upper bound instead. That is brittle and still mixes up "unset" with a real number, so I would rather pass the null straight through and let the report decide.

That means dropping the fallback in each dialog: this journal dialog, the Verbuchungsliste, Vorerfassung and Lohnkonto dialogs, and the rest in both the old and V2 folders. `VonLoa` and `BisLoa` on `OldReportInputParams` probably need to become nullable. Every handler or query that reads them then needs a look, so that null means an open bound. Tests should cover both bounds empty (all wage types), only Von set (open-ended upward), only Bis set, and an explicit 0 staying distinct from empty.